The game code carries needless temporaries that make it harder to read. The formatted-time getter builds a string into a local only to return it on the next line. The loop that pop-explodes removed objects copies each loop variable into a second name and then uses only the copy. A shadow-rounding step moves a value through a local and back. The wanted result is tidier code that behaves exactly as it does today.

This is a cleanup with no change in behaviour. The time getter joins zero-padded minutes, seconds and hundredths (milliseconds divided by 10) into `result` and then returns it, so I can return the expression directly. In the removal loop over `objectsToRemove`, `GameObject go = gObj;` is only an alias. It still does the null check, the `LevelGrid.GetCellAt(...)` lookups for `ContentOnBlockLayer` and the `CustomAnimations.PopExplode` call, all of which can use `gObj` directly. A foreach variable can't be reassigned, and the alias never is either, so dropping it changes nothing. In the shadow code the same idea applies: `shadowPosition.x` can be assigned the `Math.Round(..., AwayFromZero)` result in one statement. That keeps the midpoint behaviour the comment describes, 2.5 to 3 and -2.5 to -3.

I'm not touching anything beyond these temporaries. The double `GetCellAt` call stays, and so does the `continue` on null entries, because caching the cell or restructuring the loop would be a separate change. The risk is a missed rename, where `go` is still referenced somewhere, and the compiler would catch that. If there are tests, they should confirm the formatted string for a value like 1 min 5.437 s is still "01:05:43", and that rounding midpoint shadow positions still goes away from zero.